The closure classes behind the code-graph translations do not build against the F# core library. They take several arguments, such as the step path, the folded children and the positions. They need to be the multi-argument function types that the AL code fold's handler fields expect, so they can be wired into the fold and called without currying overhead. The project has to compile again, with every translation closure typed to match its fold slot. What each closure returns must not change: merged lists in the same order, pass-through results, and empty results where a shape adds no nodes.

Every translation class in this file derives from a generic `FSharpFunc` with three to six type arguments. Examples are `IdentifierOptionCollector` (path, type definition, folded identifier list, positions, result) and `EmptyOptionValue` (path, option value, result). Each one overrides an `Invoke` that takes all the arguments at once. Nothing in `Microsoft.FSharp.Core` has those arities; only the two-argument `FSharpFunc<T, TResult>` lives there. The file relies on `using Microsoft.FSharp.Core.OptimizedClosures;` to bring the wider forms into scope. `OptimizedClosures` is an F# module, which compiles to a static class rather than a namespace, so a plain C# using directive on it is not valid. The base types therefore do not resolve the way the file assumes.

The fold's handler fields are declared with the qualified form, for example `OptimizedClosures.FSharpFunc<Steps, Folded<Statement, R>, Ps, R>` for `Block`. So the fix is to name the base types the same way. I will drop the broken import and write `OptimizedClosures.FSharpFunc<...>` on each class. That name resolves through the existing `using Microsoft.FSharp.Core;`. The field-access translation file has the same problem and gets the same treatment, so the two stay consistent. I considered `using static`, but it is less obvious at each use site. It would also make the bare `FSharpFunc` ambiguous to a reader, since some classes here still mean the plain two-argument core type. Writing the qualifier out on each class makes it explicit which kind of function each one is.

`PropertyInvokeState` is the tricky case. It has five inputs and returns a plain `FSharpFunc<ImmutableArray<Position>, ImmutableList<SyntaxNode>>`, which gives six type parameters. That is the widest optimized closure available, and it matches how the fold's `For` field is shaped. Its inner `FSharpFunc<ImmutableArray<Position>, ...>` must stay the unqualified core type, because it is a single-argument function that the caller applies to the positions afterwards. With the bad import gone, that name can only mean the core two-parameter type, which is what I want.

The overrides themselves should need no edits. The optimized closure bases declare `Invoke` with exactly the full argument list that each class already overrides. Their single-argument `Invoke` is implemented in the base class by partial application, so a caller going through the curried path should still arrive at the same method. Whether that holds for every arity is what a test should confirm. Fields, constructors and the `[Serializable]` attributes stay as they are. The bodies I am not touching keep their existing behaviour, such as `EmptyOptionValue` and `EmptyPropertyResult` returning `ResultCollection.empty`, and `TypeListPassthrough` forwarding the element type's result.

Beyond these two files, I need to search the rest of the project for other copies of the `OptimizedClosures` import and for any other unqualified multi-argument `FSharpFunc` base. Any such file would fail the same way. I also need to check that each class is assigned to a fold field whose signature matches its own type arguments exactly. A mismatch there now shows up as a type error instead of hiding behind the failed import.

A test should build a small fold with some of these closures, run it over a tiny syntax tree, and compare the result of calling `Invoke` directly with all arguments against the result of applying the arguments one at a time. The two must agree. It should also pin the ordering in `PropertyListMerger` and `PermissionListMerger` (first result before second), the empty result from `EmptyPropertyResult`, and the fact that `PropertyInvokeState` returns a function that still needs positions before it produces nodes.